When a transport job has no guide assigned, the SMS features on the transport form break. Sending a single SMS for the focused job fails instead of opening the SMS form, and the bulk send to all drivers also fails on that job. A job without a guide is normal, so its driver should still get the message, with the guide field simply left empty.

Both SMS paths build a comma-separated body from the grid row: the focused-row path for the single SMS and the per-row path over `jobRowHandle` for the bulk send. Most fields already tolerate missing values. The meeting place and route lookups use `Convert.ToString`/`Convert.ToInt32` with `?? 0` and `FirstOrDefault`, and a null from those just appends nothing. The guide field is different: it calls `.ToString()` directly on the cell value. When `colGuide` is empty, the grid returns null and that call throws a NullReferenceException. This aborts building the message before the SMS form opens or the send happens.

The smallest consistent fix is to coalesce the cell value to an empty string before `ToString()`, in both places. That matches the `?? 0` style already used for the route. I could also switch to `Convert.ToString`, but the coalesce keeps the existing shape. The empty guide then produces an empty slot between commas, so the field count stays the same. A test should create a job with a driver but no guide and open the single SMS. It should assert the driver's phone and a body of the date and time followed by empty fields. It should then check that the bulk send completes and writes that body to the outbox.